The screen classes in the WinGui screen projects, SelectLocationScreen among them, probably no longer compile cleanly. Short names such as KnownDataSets seem to resolve ambiguously across the imported namespaces, and the files carry stale imports. Each screen should build without ambiguity and without changing its behaviour.

SelectLocationScreen imports Interfaces.Definitions along with several WinGui and Customization namespaces. It also pulls in SlimScreen.WinGui.Common and its Utilities sub-namespace. I believe these two imports are no longer needed here, and keeping them only widens the set of names the compiler has to resolve. That is the likely cause: KnownDataSets probably exists in more than one imported namespace now, so every unqualified KnownDataSets reference is ambiguous. I still need to confirm which other namespace defines it.

I'll drop the two stale imports and add a KnownDataSets alias pointing at Interfaces.Definitions.KnownDataSets. This follows the pattern the file already uses for DataGrid and Button, so existing references stay untouched and I avoid rewriting call sites with fully qualified names. The same fix is needed in the sibling PocketSize and TouchScreen screens. Where Validate clashes, I'll fully qualify it as Fensanix.Foundation.Validate. A clean build of every screen is the real check, with the screens behaving exactly as before.